The helpers behind the word-tree const_iterator's backward step have misleading names. The function that walks right links to a subtree's last node is called a "min" finder. The tree and node types carry an unclear "Aqs" prefix, and the link accessors say "head" for what is really the left link. Readers misread iterator direction. Names should state what the code does.

Right now FindAqsMinNode keeps following the pointer at offset 8 while the nil byte at offset 88 of that child, read through NodeIsNilPointerAqs, is zero. It returns the last node down the right links, so it finds the maximum of the subtree, not the minimum. The doc comment already says this, and so does the note about IncrementVectorConstIterator stepping backwards into a left subtree's last node. Only the names disagree. The sibling code already uses FindWordTreeMinimumA for the forward case, so I'm renaming to match: FindWordTreeMaximumA, GetWordTreeANodeIsNil, and the WordTreeA/WordTreeANodes types. I'm not adding a comment to excuse the old names, because a comment can't fix what every call site reads. Offsets and loop logic stay exactly as they are.

Other places need the same treatment. The struct declarations for the const_iterator (8 bytes) and _Node (89 bytes) get the new names. AllocateNodes, ConstructNodeFromValue, AdvanceVectorConstIterator and IncrementVectorConstIterator need their signatures updated. The overlay-tree link accessors become left/right link slots. The accessor used to climb to the parent in the forward step probably needs a parent-link name too. A test should pin that decrementing from a node with a left subtree lands on that subtree's rightmost node, and that stepping from the end node still behaves as before.